When a spawn point hands its world limit to a clone that has none, the clone gets the spawn point's own limit component, not one of its own. The spawned object should get an independent limit with the same settings, so the spawn point and each clone keep separate limits.

Right now the code builds a new T2DWorldLimitComponent and then overwrites the variable with SceneObject.WorldLimit. The new instance is thrown away, and worldLimitComponent refers to the spawn point's live component. If the clone already has a world limit, only MoveLimitMin and MoveLimitMax are read from the spawn point's component, so that path works. In the other branch the comment says the spawn point's own component is added to the clone. A component that is shared with, or taken over by, another object probably gets confused about its owner. It may also affect the spawn point itself or every later clone.

The fix is to call SceneObject.WorldLimit.CopyTo on the fresh instance, so the clone gets a separate copy with the same settings. I will update the comment to say that a copy is added. I still need to check that CopyTo carries over every limit field the clone needs. A test should spawn an object that has no world limit and check three things: the clone's component is a different instance, it has the same MoveLimitMin and MoveLimitMax, and the spawn point's own component stays attached to the spawn point.